Four registry helpers for firmware update tracking build their key name in two steps. They first assign the base constant to a local, then overwrite that local with the result of appending the firmware info. One of these spots also has trailing whitespace. The code works, but it is noisy and inconsistent. I'd like the key-name construction tidied into a single clear expression, with no change in behaviour.

In GetLastCheckFirmwareUpdateDate, RenewAutoCheckFirmwareUpdateDate, GetLatestFWVersion and SetLatestFWVersion, each method copies a constant (RegKeyLastCheckFWUpdate or RegKeyLatestFWVersion) into keyName. It then reassigns keyName to AppendFWInfo(keyName). The intermediate value is used only as the argument to AppendFWInfo, so the first assignment only adds a line. Passing the constant straight to AppendFWInfo and initialising keyName with the result gives the same string and reads as one idea. I still want the keyName local, not an inline call inside the registry call. It keeps the GetCurrentUserRegistryKey and SetCurrentUserRegistryKey lines short and matches the surrounding style.

The key strings must stay byte-for-byte the same. Otherwise existing users would lose their stored last-check date and cached latest firmware version. That holds because AppendFWInfo receives exactly the same argument as before. Nothing else in the methods moves: the defaults (long 0, "0.0.0"), the DateTime.Now.ToBinary() write, and the try block all stay. No callers need updating. A test, if any, should pin that a SetLatestFWVersion followed by GetLatestFWVersion round-trips a version string. It should also check that the last-check date written by RenewAutoCheckFirmwareUpdateDate is read back by GetLastCheckFirmwareUpdateDate.